When a run opens, FUTURES always opens a start-up window: the Well Approval Manager, Networks or Reservoirs. Users want a setting that opens nothing, and it must persist between sessions. The start-up option types should also be usable outside the main form.

Today the start-up property reads MyFutureUserSettings.RunStartUpItem as text. "Reservoirs" and "Networks" map to their members. Everything else, including empty or unknown text, falls back to WellApprovalManager, so a "no start-up item" choice cannot be stored. Both RunStartUpItems and StartUpPreferences are nested inside frmMainV2, which ties any other code that needs them to the form. I plan to move both enums out to a shared place and add a None member to RunStartUpItems. Code that still qualifies them as frmMainV2.RunStartUpItems or frmMainV2.StartUpPreferences probably needs updating, and that still needs a look.

The setter stores value.ToString, so the getter needs a matching Case "None". That keeps the existing name-based storage and the documented fallback unchanged, and it avoids a separate flag or a numeric encoding. A test should round-trip each RunStartUpItems member through the property. It should also check that empty and unknown text still give WellApprovalManager, and that the StartUpPreferences mapping is unaffected by the move.